The ZX81 file-loading method declares a `zx81File` variable before the extension switch that exists only to pass a value into `Add`, and the loop below then needs the clumsy name `zx81File1`. The method should read cleanly, with the loop variable having the natural name, while loading, the surplus-bytes warning and the version-number warning behave exactly as they do today.

Right now the method declares `ZX81File zx81File = null` ahead of the switch on the upper-cased extension. For ".P"/".81" and for ".P81" it assigns the result of `ZX81NamelessProgramFile.LoadFile` or `ZX81NamedProgramFile.LoadFile` to that variable and then adds it to `zx81Files`. Nothing reads it after that. Because the name is already taken in the enclosing scope, C# won't let the foreach reuse it, so the loop uses `zx81File1`. I'll pass the `LoadFile` results straight to `zx81Files.Add` and drop the outer declaration. That frees the name, and I can rename the loop variable to `zx81File`.

I'm choosing this over simply giving the loop variable a different descriptive name because the outer variable has no purpose. Removing it cuts the redundant null initialisation and narrows the scope. The ".T81" branch and the default branch are outside this edit, so I need to check that they don't reference the outer `zx81File`. If one did, the build would fail, so the compiler will catch it. Behaviour stays the same: every file still goes into `zxFiles`, the surplus-bytes warning still depends on `warnIfSurplusBytes_` and a non-zero `NumberOfSurplusBytes`, and the version warning still fires on any non-zero `VersionNumber`. Existing tests for loading .P, .81, .P81 and .T81 files, and for when the warnings appear, should pass without changes.